Plugin property info does not keep the typed past-value getter and setter, the property's real type, or the dependency lookup. Code that handles past values and dependencies for plugin properties therefore has nothing typed to read, which these properties need.

This part of PluginPropertyInfo<ObjectType> has only a doc comment saying the getter and setter take ObjectType directly, so past-value handling needs no casting. It declares no members that hold them. Other partial parts probably assign and read these values, so they need a home. I'll declare PreviousValueGetter as Func<ObjectType, PreviousValue> and PreviousValueSetter as Action<ObjectType, PreviousValue>. Alongside them go RealType as a PropertyType and DependencyGetter as Func<ICustomProperty>. All four are auto-properties with a public get and a private set.

ReferedByNamePropertyDescriptor exposes the same getter and setter pair as get-only. I use private setters here instead, because the values are probably filled in after construction by another part of this class; I still need to confirm that. DependencyGetter may be null for properties without a dependency, so callers must handle that.

A test should build a plugin property info and round-trip a PreviousValue through the getter and setter on a real ObjectType instance, with no casts. It should also check that RealType matches the declared property type.